Clean up the naming and noise in the valve service view models and connection code so they read consistently and say what they mean. Some locals have misleading names: a control method is read into something called a "valve", and a boolean read result is named "unused". There are explicit decimal casts on values that convert implicitly anyway, and a region name is misspelled. Some preference-backed private properties are named like fields. Behaviour must stay exactly the same. The aim is to make the code easier to review and less likely to confuse whoever edits it next.

In the movement view model, `ReadValveTypeConfiguration` reads a `ControlMethod` through `ValveControlMethodOperation` into a local called `readValve`, then hands it to `ControlMethod.AcceptIfValueMatchesWorkingValue`. The value is a control method, not a valve, so the name is misleading. I am renaming it `readControlMethod`. The `&&` short-circuit stays as it is, so a failed read still leaves `ControlMethod` untouched, which the existing comment already states.

`PushMovementConfiguration` builds a `MovementConfiguration` and casts `ModbusTimeout.WorkingValue`, `DualContactTimeout.WorkingValue` and `NumberOfRetries.WorkingValue` to `decimal`. On the read side those same three are narrowed back with `(ushort)`, so their working values are probably `ushort`. Widening `ushort` to `decimal` is implicit in C#, so the casts add nothing and I am dropping them. `ReadMovementConfiguration` also casts `readMovementConfig.AnalogOnOffOpenPosition`, `AnalogOnOffClosePosition`, `Deadband`, `LossOfSignalPosition` and `LowTravelCutoffPosition` to `decimal` before the accept calls. Those fields are probably already `decimal`, so those casts are redundant too. I want to confirm the field types on `MovementConfiguration` before removing them. If any field turns out to be something like `double`, removing its cast would fail to compile rather than quietly change behaviour, so the compiler catches any mistake here. The three `(ushort)` casts on the read side must stay, because `decimal` to `ushort` has no implicit conversion. I am not touching them in this pass.

The region header `IDiffablePropertyContainder` is misspelled. I am correcting it to `IDiffablePropertyContainer`. That is a comment-level change with no effect on the code.

The same tidy-up belongs in the sibling files, so the code base does not end up half-consistent. The device tag and RPU device tag view models expose a private property named `_millisecondsTimeout`, which reads like a field even though it looks up `_preferencesViewModel.DefaultMillisecondsTimeout` on every access. The movement view model already uses `MillisecondsTimeout`, so I am renaming those to match and updating their `ExecuteWrite` and `ExecuteRead` call sites. The connection service has the same pattern with `_scanForGen1Valves`, `_scanForRpus`, `_scanFor4800Baud` and `_maxGen1Address`. They become PascalCase properties, and every reference has to follow, including the ones in the auto-connect loop and further down in the connect path. `_readGen1TestAddress` holds a `ReadTestRegisterOperation`, so `_readGen1TestRegisterOp` names it properly and matches the other `_read...Op` fields. In the digital I/O view model, `distOpConfig` becomes `digitalIoConfig`, and the `(decimal)` cast on `RemoteControlledDigitalOutCommand.WorkingValue` can go. The comment there already says that int converts to decimal without loss. In the Gen1 reprogramming code, the boolean named `unused` is actually used, as the second operand of the `&&`. I am naming it `complete`.

Renaming private members is only safe if I catch every reference. A missed one fails the build, so the compiler is the main safety net. I also need to check that nothing reaches these members by string, such as reflection or XAML bindings. They are private, so that is unlikely, but it is worth a quick search. Because the properties are re-read from preferences on every access, turning them into PascalCase properties keeps that live-lookup behaviour unchanged.

Since nothing is meant to change behaviour, the tests I care about pin down the existing contracts. Pushing the movement configuration and reading it back should accept the same values as before. A failed control-method read should return false and leave `ControlMethod` alone. `AppReprogrammingComplete` should return true only when the read succeeds and the value read is true. The auto-connect logic should still respect the RPU and Gen1 scan preferences.